Several tests assert the exact text "AppName: 豆角(上海)" or "AppName: 豆角(深圳)". This ties them to the current app name, so a rename or branding change would break them even when city handling still works. The tests should check only that the current city appears in parentheses after the app name.

The tests drive the phone simulation and check the page dump. For the AppName line they use Assert.Contains with a hard-coded brand prefix followed by the city in parentheses. What these tests actually care about is the suffix: that Shanghai becomes the default city, or that Shenzhen is picked up from GPS or from the city list. The brand part is incidental, and changing it should not make tests about city selection fail. I will replace those Contains calls with Assert.Matches on a pattern like AppName: .*\(上海\). It accepts any name but still requires the parenthesised city.

Because the parentheses are regex metacharacters, they must be escaped, and the verbatim string keeps the backslashes intact. Here .* cannot run past a newline, so the match stays on the AppName line. This matters because the first run in this test dumps pages that also contain other text. The same substitution belongs in the Shenzhen assertions in the other test file, and probably in any other test that spells out the full AppName string. Those still need a look.